Whatever shows the current run (score, rooms completed, the hero's hearts) cannot tell when the hero's hearts change. Today it has to poll or it goes stale. A hit or a heal on the player should notify listeners so that run displays refresh right away.

Right now Health changes `hearts` in two places. The damage path lowers it by `amount`, clamped at 0, and may then set `dead`. The heal path raises it, clamped to `maxHearts`. Neither tells anyone. PlayerManager wants a single run-changed signal that fires when a run starts, when rooms completed changes, and when the hero's hearts change. For the hearts part it needs a hook on Health. I'm adding a plain `System.Action` field that is invoked after each of those two assignments, with a null check. It fires before the death handling, so listeners see the new count even on a lethal hit. The early returns before each assignment stay as they are, so those cases don't notify.

In PlayerManager, each time the player is created I unsubscribe and then resubscribe `RunChanged`. This stops handlers stacking up if the same pooled Health instance is reused. Pooled Health objects still need a look: a stale subscriber could linger on them. Tests should pin down that a hit or a heal on the player raises the run-changed signal once, and that a lethal hit raises it with hearts at 0.